The SQL tests read their connection string through a workaround that opens this test assembly's own config file by path. The workaround exists only because WebForms control tests in the same run change what ConfigurationManager answers under Mono. Once those control tests run separately, the SQL tests should read configuration the ordinary way, with no special handling.

Right now SqlTests gets "Conexion" by calling OpenExeConfiguration on its own assembly's location. The comment explains why: under Mono, once a WebControl has bound data, ConfigurationManager starts answering from the web configuration. That coupling is awkward. It also bites the new image tests, because Funciones_Imagenes now reads UrlServicioTinypng from AppSettings, and opening the exe config by hand in every test class does not scale. Production code cannot take that route at all.

So the fix belongs at the source. The WebForms control tests in CargarTests and DataSetTests get the trait Controles=WebForms, and scripts/test.sh probably needs to run that trait in a separate process. With that isolation, SqlTests can go back to the plain ConfigurationManager.ConnectionStrings("Conexion"). I still need to check that test.sh really splits the run by trait, and that no untagged test binds a control. Otherwise the SQL and image tests could read the wrong configuration again, depending on test order.